After restoring a backup (账套恢复) while logged in, the main window's status bar still shows the old ledger's company name and period. It should show the restored ledger's 单位名称 and 启用期间, so users do not work under a wrong period or company label.

Today, Addlogin records the path in Login.ini and, when FrmMdi is visible, only reopens SystemCon. The other things that happen when a ledger is switched live in each caller. These are closing the old child windows, re-reading 单位名称, and rerunning FrmMain_Load to reload the period and the status bar. The login button's handler does them, and the new-ledger form closes the windows itself. Restore probably goes through Addlogin as well, so it reconnects but leaves the labels stale. I'll move the whole switch into Addlogin so open, create and restore all get the same reload.

The login path still sets 单位名称 itself and must now skip its own reload when FrmMdi is already visible. The new-ledger form drops its window-closing loop. The test backs up a ledger holding "乙公司" and "2025年06月", changes those to "甲公司" and "2026年12月", and restores. It then checks that FrmMdi.单位名称 and 当前期间 show the backed-up values.